The spline phase tab gets stuck or crashes in several common situations. If Apply is pressed and the calculated matrix is invalid, or the commit cannot start, the panels stay disabled and the wait cursor stays on until something else happens. Restore does not write the instrument's stored correction back. When no calibration phase zone exists in the results, the tab fails instead of skipping the fit. The polynomial group box also sits in the wrong place. The tab should recover cleanly in all of these cases. The G3 variant of the tab needs the same fixes.

In onApply the cursor becomes the wait cursor and both splinePhasePanel and currentSplineBox are disabled before anything else. Only the worker's completion handler, onCalValidationDone, turns them back on. That works when calFileWorker1 actually runs. If splSetCalc.ValidSplineMatrix is false, nothing is started. If CommitSplineMatrix returns false, only the InvalidPhaseSettings notification is raised. In both cases the handler never fires, so the user is left with a locked tab and a wait cursor. The comment above the check even says this: the panels remain disabled.

I plan to hoist bWorker out of the if block and default it to false. After the block, if no worker was started, I restore the default cursor and re-enable both panels. Moving the enable calls into every early branch would also work, but it duplicates code and is easy to miss when a new branch is added. A single "did the worker start" flag covers the invalid-matrix path and the failed-commit path together. The restoreBtn assignment after the block is left alone, and the summary comment is updated to describe the new behaviour.

The restore path has the opposite problem. It calls splSetInstr.CommitSplineMatrix(calFileWorker1) and ignores the result. It never calls RunWorkerAsync, so the stored correction is probably never written back. I will check the return value the same way onApply does. When it succeeds, I disable splinePhasePanel and start the worker, and onCalValidationDone re-enables things as usual. restoreBtn is still disabled afterwards.

Two null cases also need handling. When the source zone has too few points, the fit falls back to getCalPhaseZone(aresResults), and that can return null when the results carry no calibration phase zone. Opening a Transaction on a null zone and passing it to buildSourceZone would fail. I will return false right after the lookup so nothing is fitted. A related problem is in the block that refreshes currCntBox from splSetInstr. It opens a transaction on the ResultsFileAresG2 results file to do work that probably depends on rzSource. rzSource can still be null if the fit never produced one, so that branch should also require rzSource to be non-null.

In the designer, polynomialBox is currently added to currentSplineBox at Location (0, 0). That places it over the top-left corner of the group box's own contents. Because it is a child, it is probably also disabled whenever currentSplineBox is disabled during an apply. I will parent it on the tab itself and position it at (10, 212) so it sits clear of the other controls. The G3 tab has the same layout issue, the same two null cases, and the same stuck-panel path in its apply handler, so it should get matching changes with its own coordinates (13, 261).

Tests should cover these cases. Apply with an invalid calculated matrix leaves both panels enabled and the default cursor. Apply where CommitSplineMatrix returns false raises the error notification and also re-enables the panels. A successful apply keeps the panels disabled until the worker completes. Restore with a valid instrument matrix actually starts calFileWorker1. The fit with no calibration phase zone returns false rather than throwing. The instrument refresh with a null rzSource skips the results-file transaction.